When several history transcripts are selected, the confirm screen reloads its editor for every file added to the target list. It ends up showing the last file's lines, while save and play work on the first file. The editor should show the first target file so what is edited matches what is saved.

Right now ConfirmViewModel subscribes to ObserveAddChanged on TargetTextFiles and calls TargetTextChanged for every added item. Each call loads that file's lines into the editor. When history mode adds two or more transcripts, each addition overwrites the previous one, so the editor ends on the last file. Save and play use the first target file, so the user would edit one transcript and write it into another. The simplest fix is an early return in TargetTextChanged when TargetTextFiles.IndexOf(item) is not 0. I prefer that to changing save and play to follow the last file, because they already agree on the first one. I also update the comment above the subscription.

There are related fixes in the service. LatestTextFile orders by the stamp without the channel letter. TargetTextFiles now gets a copy of the latest entry, so disposing the target list no longer disposes the recent entries. A test should select two history transcripts and check three things: the editor shows the newer one, saving changes only that file, and no recent entry is disposed.